The player-info window code opens and closes windows by raw numeric ids such as 1902, 1803 and 1810. The same window is sometimes named and sometimes a bare number. In the alliance-info branch, one call names the raid player-info window and the next passes 1902. Readers cannot tell which window a call opens without looking the number up, and a wrong or stale number fails quietly at runtime. I want every window reference here to use the shared named window identifiers, with no change in which windows open, what data they get or how they return.

Today this window refers to other windows by bare integers. closeUI hides 1902. The alliance-info handler has two branches that call WindowMemoryManager.ShowWindow with the current Data and a target of 1803, passing a Window_AllianceInfoScript.Param. The first branch already names its own id as WindowID.WindowID_Window_RaidPlayerInfo. The second passes 1902 for the same purpose. Every confirmation dialog opens 1810 with a Window_AllianceTwiceNotarizeScript.Param. That covers the kick, demote, promote-to-leader, ordinary promote, and both recall cases.

The need is readability and consistency, not a behaviour fix. Reading these numbers means cross-referencing the window table, and the mixed style in the alliance-info branch suggests the two calls might target different windows even though they probably don't. Matching calls in other files are moving the same way. The bag page's EditTeam and Summon jumps, the battle pass windows, and the diamond gift and voucher windows are all getting named identifiers in place of their numbers. The same 1810 dialog used elsewhere becomes WindowID.Window_AllianceTwiceNotarize. So I should use that same name here rather than invent a local alias.

I'll use the existing shared WindowID names. 1902 becomes WindowID.WindowID_Window_RaidPlayerInfo, 1803 becomes WindowID.WindowID_AllianceInfoScript, and 1810 becomes WindowID.Window_AllianceTwiceNotarize. Private constants in this class would be the lighter option, but they would duplicate the central table and could drift from it. A helper such as a ShowNotarize wrapper would also cut the repeated Param setup. That is a separate refactor, though, and it would blur a change meant to alter no behaviour. The literals are the only edit I need.

The main risk is a value mismatch. Each named member has to carry exactly the number it replaces, or a call will quietly open the wrong window or none. WindowID_Window_RaidPlayerInfo is already used in the first alliance-info call, and I'm treating it as equal to 1902. Before relying on that, I should confirm it against the definition, along with the other two names. I also need to check the type. If WindowID members are enum values rather than int constants, the WindowManager and WindowMemoryManager overloads must accept them, or the calls need a matching overload. Some literal ids probably remain in other files, such as the 7003 passed to WindowMemoryManager.ShowWindow in the edit-team buff code. So this pass does not remove literals everywhere.

Nothing else in this file should change. The rank checks stay as they are: rank == 4 for kick, rank == 2 for the chairman promotion, and rank + 1 or rank - 1 for the names in the demote and promote messages. The join-time comparison against RECELL_LEADER_NEED_JOIN_TIME stays too, as do the language keys and the choice between the blue-only and notarize dialogs. The Param objects keep the same fields, including the alliance ids drawn from AllianceModel or OtherPlayerInfoModel. The return-to-self behaviour of the memory manager still depends on the first argument being this window's id. That is why the second alliance-info call has to end up naming the same window as the first.

Tests should pin the identity of the numbers rather than the UI flow. That means asserting that WindowID_Window_RaidPlayerInfo equals 1902, WindowID_AllianceInfoScript equals 1803, and Window_AllianceTwiceNotarize equals 1810. I'd also add a smoke check for the alliance-info jump. It should record that both branches request the same own-window id and the same target id, differing only in the AllianceId source. A check for the kick and demote paths should confirm that they still reach the twice-notarize dialog.